The test wiring helper publicly exposes methods that create and wire fresh child objects onto a component. That makes it too easy for tests to build fake scene objects instead of driving the real ones. Child creation should stay internal to the popup wiring, and the public surface should shrink.

Today the PageWiring static class has two public Child helpers. The non-generic one makes a named GameObject under the owner's transform, sets it active or inactive, and stores it in the named field through Set. The generic Child<T> does the same but adds a component of type T and stores that component. As far as I can tell, the only in-class caller is the popup-building helper, which makes the label and the UIPopParent object. Outside callers would be tests stubbing page fields, which is the habit I want to stop.

I'll remove Child<T> completely and make the non-generic Child private, placing it next to the popup helper that needs it. I'll leave its behaviour unchanged, including the active default of true. Before I do, I have to search the test project for any direct calls to either overload. Those tests would need to drive the real objects instead, for example by waiting with EngineLoop.RunUntil. No new test is needed beyond the suite still compiling and passing.